When the robot follows a goto route through the house, nothing reports which doorway it is heading for next. Subscribers, and through them the console, cannot follow the route's progress. Each doorway should be announced as the leg toward it begins.

The state class walks the route's transition list in two places. When it picks the next transition `t = tl[count]`, it limits obstacles and walls to the two rooms that `t` joins, and then drives the leg. Only `_driveport` is held, so the state has no way to reach Localization's own subscribers. I'll add a `_mainport` field of type `LocalizationOperations`, which the service sets right after `_state.Init`. At both points where a transition is taken, I'll post a `TransitionAheadNotifier` carrying `t._pos`. A concurrent handler on the service forwards it through `SendNotification` to `_submgrPort`. Posting to the main port, rather than giving the state the submgr port directly, keeps the notification plumbing in the service.

Both branches must post, or some routes stay silent. The announcement is made only where a transition is taken, so a route that passes no doorway announces nothing. Tests should check that `goto fridge` reports 5 x 2 and then 7 x 6, and that a direct command mid-route stops any later announcement.